The chart-drawing code in the controls uses cryptic local names for axis labels, such as tspp, tdp, di, mh and mg, and it has a pointless "/ 1" when it computes the interval count. Anyone who reads or maintains the paint logic has to work out what each name means. The names should say what they hold: the label text, its position, its measured width and the graphics object used for measuring. The rendered output must stay exactly the same. This is part of a wider naming cleanup across the project.

The paint routine draws both axes. On the X axis it uses xIntervalCount = xUnit[1] / 1 and loops from 0 through that count. For each tick it builds the label string in tspp, with "V" appended at tick 10, sets an x position di = i * xItv + 40 and a y position tdp = H - 20, and draws the label only when i < 11. On the Y axis it builds a percentage label, measures its width through a temporary Graphics object called mg into mh, and draws the label at 40 - mh, so labels are right-aligned against the axis. The names give no hint of any of this, and the "/ 1" does nothing to an integer.

I'll rename these to labelX, labelY, labelText, labelWidth and measureGraphics, and drop the "/ 1". Every expression keeps its form, so the arithmetic and the drawing calls stay identical. I'm leaving structure alone: I won't hoist CreateGraphics out of the loop or share one measuring context, even though that looks tempting, because this is a naming pass. The divide-by-zero risk when the interval count is 0 also stays as it is. The volt-axis control nearby gets the same treatment (alllines becomes lineCount, and the other names follow), and the form and protocol files pick up similar renames. There, designer event-handler names such as PowrOnTextChange must be renamed in step with their method definitions.

No test needs to assert new behaviour. A rendering comparison, or simply a build plus a visual check that the X labels 0–10 V and the right-aligned Y percentage labels look unchanged, is enough. The build itself confirms that every renamed identifier and handler reference still resolves.